When an installment scheme, plan or group collection comes back null or fails to load, the Manage Installments applet keeps going. It then dereferences the null collection or walks over data it cannot trust, and that can crash the screen. A null scheme collection in OnClickInstallmentScheme should be reported as a critical error. Building the search tree should stop cleanly once a load has failed, instead of faulting.

In OnClickInstallmentScheme, when _objInstallmentSchemes is non-null, the code loads it and adds the outcome to _result. When it is null, nothing is recorded, and the following check `_result.IsSuccess && _objInstallmentSchemes.Count > 0` can still be evaluated against a null reference. The tree-loading code has the same weakness. It already adds a localized error when the plan, scheme or group collection is null, but then it tests `_objInstallmentPlans.Count` or `_objInstallmentSchemes.Count` without looking at _result. It also calls `_objInstallmentGroups.Clear()` whenever `_bInstallmentSetupRendered` is false. So the error gets recorded and the code dereferences null anyway.

My fix is to make each branch respect what has already been decided. In OnClickInstallmentScheme I add an else branch that appends a Critical Result with ResultCodesApplet.NULLComponent, so the existing IsSuccess check short-circuits. For plans and schemes I add `_result.IsSuccess` to the loop guards, which skips iteration after a null or failed load without nesting more ifs. For groups I guard the Clear() call with a direct null check rather than with IsSuccess. That block probably should still run when an earlier, unrelated failure occurred, as long as the collection exists. A test should feed a null or failing collection to each path and assert that an error result is returned and no exception is thrown.